Several ribbon buttons and typed commands do nothing today, or do the wrong thing. Nothing happens for hatching (all three variants), insert block, the boundary commands (NC through VP, parcel, building, courtyard, road, water, constraint, exclusion), shapefile import, the point table, DTM from Google Earth, and drawing the survey over Google or Bing maps. The "configure" command opens the about box instead of the settings. Each of these should reach its own procedure, including when it has to open a dialog first. Users should be able to run every command the interface offers.

The dispatcher has two stages. The first is a block for stateless commands that `EseguiComandoInviato` would otherwise drive. It resets the state, sets `VarCmdP`/`VarCmdS`, puts an instruction in `LblIstruz` and returns. Today that block only knows the point-style commands 401, 491 and 1084. The second stage is a long list of commands the form runs itself, followed by a `Select` that calls the matching routine. The commands that fail are missing from one stage or the other, so they drop through with no effect. Message 5 is wired to `InformazioniSu`, but the command it names is "configure", so it belongs with 14 and `ImpostazioniGenerali`.

Some commands need a first step that waits for a point or a name, and some of those need a dialog before that step. These go in the first block. For hatching (30, 2364, 2368) I show `frm_campit` modally. It fills `PubInteger(0)`, `PubInteger(1)`, `PubPoint` and `PubInteger(2)`, and the last one decides whether the outline is picked point by point (`VarCmdP` = 2364, prompt 435) or taken from a polyline (2368, prompt 1677). If the user cancels, `Annulla` is set. I clear it and leave no command armed. Insert block (8) follows the same pattern with an `OpenFileDialog` filtered on `fileExtens`. The chosen path goes into `LocalVarString(0)` and the prompt asks for the insertion point. A cancelled dialog again arms nothing. In both cases `RigaComando` is cleared so the typed word does not linger.

The boundary commands wait for a name, so they set `AspettaStringa`. They also need the stroke style in `LocalVarInteger(0)` and the boundary type in `LocalVarInteger(1)`, using the same numbering as `frm_PropCont`. I could write a separate case for each command. It is shorter to look the nine style words up in an array, where index plus one gives styles 1–9 with type 1. Constraint (2479) and exclusion (2502) are 10/10 and 11/11. For the remaining five words the first lookup returns -1, which leaves 0. Those five use a solid black stroke, style 1, and their type comes from a second lookup plus two, covering 2–6. I need to check that `frm_PropCont` really uses these numbers.

There is also a subtle bug in command 401. `NomePuntoProposto` starts from `LocalVarString(0)`, and every point rename updates that variable. A stale name from an earlier command, such as a block path, can therefore leak into the proposed point name. Clearing it when 401 starts fixes this.

The commands that need no prompt go into the second list and get their own cases. Shapefile import (2003) calls `ImportaFileShape`. DTM from Google (2504) runs `CalcDTM.DTMdaGoogle` on the active survey book and then regenerates the graphics. "rilgoogle" and "rilbing" call `DisegnaRilievoSuMappa` with 1 and 2. The point table (1385) opens `frm_tabCoord` non-modally with the form as owner, and closing it disposes it. In other files, curves-to-polylines (923) gets its missing call, and `ClsCmd` treats 2369 like 912. I should check that `ImportaFileShape` and `DisegnaRilievoSuMappa` exist with these signatures.

The tests should click each ribbon button, or send each word, on a fresh, hidden default instance of the form. A timer answers or closes any modal window, so no test can hang. For each command the test should check the resulting `VarCmdP`, `VarCmdS`, `AspettaStringa` and the `LocalVarInteger` pair. It should check that cancelling `frm_campit` or the file dialog leaves nothing armed, that 401 starts with an empty `LocalVarString(0)`, and that message 5 opens the settings rather than the about box.